The player-detection logic in the Pusher obstacle is hard to read. Two local vectors, realMyPos2 and realPlayerPos2, are named as if they were variants of realMyPos and realPlayerPos. They actually hold the pusher's and player's positions projected onto the pusher's forward axis. Anyone tuning the push range against mPusherMoveDistance has to work out what the "2" vectors mean before they can follow the comparisons. Please give these values names that say what they represent, so the check is readable. Detection behaviour must stay exactly as it is.

Right now the method builds two pairs of masked positions. realMyPos and realPlayerPos are myPos and playerPos multiplied component-wise by vectorToUse. The code uses them to require that the player sits on the same line as the pusher. realMyPos2 and realPlayerPos2 are the same positions multiplied by the absolute value of each component of transform.forward, which keeps only the coordinate along the push direction. Each of these is then summed by dotting it with Vector3.one. When total is positive, the player counts as found if the pusher's coordinate is at least the player's and the gap is below mPusherMoveDistance. Otherwise the inequality is mirrored.

The problem is naming, not behaviour. The "2" suffix hides the fact that these vectors are projections onto the forward axis. It also suggests they are interchangeable with the "real" pair, which they are not. I'll rename them to myPosAlongForward and playerPosAlongForward, which says exactly how they are built. I could also pull the repeated Dot calls into scalar locals, or replace the masking with a direct Vector3.Dot against transform.forward. But the signed dot against forward differs from the abs-masked sum whenever forward has a negative component, and that would change which branch of total matches. So I'm keeping the expressions untouched and changing only the identifiers. That keeps the edit purely mechanical.

Edge cases stay where they were. For a non-axis-aligned forward, the abs mask mixes components. The comparisons using >= and <= still include a player at the exact same coordinate, and the strict < against mPusherMoveDistance still excludes a player exactly one move distance away. Both variables are local to this method, declared before and inside the foreach over mRobotList. So there are no other references to update, though I should check the rest of the method for any leftover use of the old names before compiling.

Any test should confirm that behaviour is identical. With a pusher facing along one axis, a player in line and within mPusherMoveDistance on the correct side, for each sign of total, should set mFoundPlayer. A player at exactly mPusherMoveDistance, or on the opposite side, should not.